Tile pairs in the Mahjong controller are put in random order by sorting on a fresh random number per element. That is an awkward way to shuffle and does not match the shared shuffle used elsewhere. The pairs should be shuffled with the common collection shuffle, driven by the same seeded random source, so deals stay reproducible.

When the controller deals a board, it groups the chosen faces into pairs with Enumerable.Range and then orders them with OrderBy(pair => random.Next()). Sorting on random keys does shuffle the pairs, but it is a sort where a shuffle is meant. I want the extension in GameKit.Collections instead, passing the same `random` so that a given seed still gives a deterministic deal. The face selection, the pairing of faces two at a time and the tile assignment loop over layout.PairIndices stay as they are.

Once this swap is made, nothing in the file seems to use System.Collections.Generic, so I can drop that using and add GameKit.Collections. I should check that Shuffle(random) accepts the same Random type and returns something that still supports ToList. A test should fix the seed and check that the dealt pairs form a permutation of the original pairs, with each pair's two faces still together, and that the same seed gives the same deal.